When a user's phone asks the site to send the PIN/PUK card for a certificate order, the card never reaches the user's mailbox. The card can be built and fetched again through its ticket, but nothing is actually mailed. The site stores a notification to the user's address under one recipient value, while the mail and push senders expect another, so the send path does nothing.

The card should be mailed to the user's address with the filled PDF attached, and the outcome should report success. This is the main way users receive their PIN and PUK.

Today the only test of the card in this class asks for it with DoNotSend set to true. It fills the pt-BR template, checks that WasSentSuccessfully is null, checks the card content, and fetches the card again by its ticket. Nothing exercises the path where the card really goes out. That explains how a card that is never delivered went unnoticed: the build-and-store half works, and the delivery half has no test at all.

The cause is in RecipientTypes. The site records a notification to the user's own e-mail address as PscUser (3) and one to a paired device as PscMobileDevice (4). The senders take recipients as Email and Push, which are currently 1 and 2. A stored recipient of 3 therefore probably never matches Email, and the mail is skipped. I could translate between the two pairs wherever a notification is handed to a sender, but that means finding and patching every such place. I could instead renumber PscUser and PscMobileDevice, but those are the values already stored. Making Email equal PscUser and Push equal PscMobileDevice keeps the stored values and lets the senders' existing checks match. The codes "EMAIL" and "PUSH" stay as they are. I'll document the aliasing on the enum so the equal values don't look like a mistake. I still need to look at whether anything parses or switches on 1 and 2 directly, because with the aliases those values no longer name a member.

For the test, mail has to leave the process and be observed. The host is configured through a Settings override that turns on Email with type SendGrid, an API key, a sender address, and an endpoint pointing at a small HTTP listener on loopback with the "v3/" path the SendGrid client expects. I'll need to confirm that PscHostTests exposes Settings as something I can override. The listener keeps each posted body and answers 202, which is the status SendGrid returns on acceptance. It picks a free port by briefly opening a TcpListener on port 0. There is a small window between releasing that port and binding the HttpListener, and I accept that risk for a test.

The listener is static, so it is shared by every test in the class. That is why the existing DoNotSend test must post nothing: the new test asserts exactly one body. It also means I should move the shared setup into a helper that both tests call with a doNotSend flag. The helper covers pairing the phone, adding the A3 certificate, storing the pt-BR template, and calling SendPinPukCard through the controller. Each test sets CurrentUICulture to pt-BR itself before calling it, so the template choice stays visible in the test.

The new test should pin down four things. WasSentSuccessfully is true. Exactly one message was posted. The message is addressed to maria@example.com, which I'll check as the JSON "email" field. It carries an application/pdf attachment. I'll also assert that the body contains no "{{", so an unfilled placeholder in the mail template fails the test rather than reaching users.

The existing test keeps its assertions unchanged: null WasSentSuccessfully, the six filled values in the PDF content, and the ticket fetching the same card again.